The report parameter classes no longer build against the enums and the rights API they use. They refer to members such as ReportLibFormat.Translate, TextTransformations.Normal and ElementFieldType.Chaîne, and they call GetRight with an extra EMElementRight argument. Other files in the same assembly use different names for the same things, such as ElementFieldType.Text and ReportSortOrder.None. Until the assembly compiles, nothing that depends on it can be built or tested, including the new edition tests. The code should build with its defaults and type checks kept intact.

The element parameter class sets its field defaults from enum members: LibFormat starts as ReportLibFormat.Translate and TTransform as TextTransformations.Normal, with the same values in the [DefaultValue] attributes. Initialization only runs the label and quantity query block when TemplateElement.Type equals ElementFieldType.Chaîne. In both initialization paths, RightsAreOKAY calls library.GetRight or Collection.GetRight with the user rights, the template element and EMElementRight.Lecture. The cause is that these names no longer line up with the declarations the code compiles against. The same kind type is spelled Chaîne here and Text in the sorter, so at least one of them is wrong. The plan is to rename to the members the enums probably declare now: Longest, None and Texte. Each GetRight call drops the right argument and passes only the rights and the element. The ternary around it stays the same, so a missing template, missing rights or an empty InternalNo still counts as allowed.

I am keeping each field initializer and its [DefaultValue] in step. If they drift apart, serialization would leave out or write back the wrong default. I am not adding aliases or casts to the old numeric values, because matching by name is easier to check. One thing still needs a look: whether Longest means the same as the old Translate, and whether GetRight without an explicit right still checks read access.

The same renames have to happen elsewhere. In the column class, Relevance becomes Primary, Presentation becomes Normal, and the detail format becomes Shortest. In the base element class, Type defaults to Texte. In the sorter, the checks use ReportSortOrder.NotSorted and ElementFieldType.Texte. Tests should confirm that a text element still builds its label requests, that serialized defaults round-trip, and that an edition renders end to end against the test database.